`ToInt` on strings mangles anything that isn't plain digits. "-1,234" comes back as 1234 because the sign is dropped. A decimal like "3.7" probably turns into 37 instead of being rejected. Signed and thousands-grouped input should convert to the correct integer, and non-integer text should return 0.

Right now `ToInt` strips the string down with `ToNumeric` before calling `int.Parse`. `ToNumeric` keeps only digits (the test expects "0a1-2 3" to give "0123"), so the minus sign, commas and decimal points all vanish. That is why "-1,234" loses its sign, and a decimal like "3.7" probably collapses into 37. The `IsMatch("\\d*")` guard probably accepts almost any string, so it doesn't help. I'll stop pre-filtering and parse the original string with `NumberStyles.Number`. That style accepts a leading sign and group separators. A fractional part such as "3.7" should make `int.Parse` throw, and the existing catch turns that into 0. Group and decimal separators come from the current culture, which deserves a note.

I'll rewrite the comment above the method to describe the new behaviour. The test should assert -1234 for "-1,234", 0 for "3.7" and 0 for "abc". The other converters' assertions stay untouched.